The view models that save edited records no longer reliably resolve OperationMaintenance and CodeLibelle to the data-layer types when rebuilding references from ids. The save code should look up the data-layer entities, so each link is restored correctly and the project builds cleanly.

When an edit is saved, this view model writes back id properties along with plain values such as Note and Pictogramme. Each link, such as Operation or TypeConsigne, is rebuilt through DomainObjectFactory.GetObject, and the label properties are never written. The generic argument is the bare name, OperationMaintenance or CodeLibelle. Probably another type with one of these names is now visible in the ViewModels namespace or through a using directive. That would make the bare names ambiguous, or bind them to the wrong type, which the Entity property cannot accept. I prefer prefixing with the dao alias over removing or aliasing a using directive. That alias already exists, since other view models call dao.DomainObjectFactory, and the fix stays local and explicit.

ElementPerspective and Consigne keep their bare names here. I still need to check that they do not clash too. The same pattern appears in many other view models (CompteurMesure, Etablissement, and CodeLibelle again), so each of them needs the same qualification. A build is the main check. A save test should confirm that Entity.Operation and Entity.TypeConsigne come back as data-layer objects built from the edited ids.